Logging in to the cold store fails badly when the server cannot be reached. Instead of showing the same alert as a rejected login, the exception escapes. The login page also hides its overlay without waiting to see whether the login worked. An unreachable server should be treated as a failed login that alerts, and the user should stay on the login overlay.

LoginUser awaits SessionService.Authenticate and counts the login as successful only when result?.Token is non-null. A wrong password probably comes back as a result without a token, so it alerts. A network failure is different. Authenticate probably lets HttpRequestException escape, so the method throws before it reaches the alert. The page calls it inside a fire-and-forget Task.Run, so that exception is lost and the overlay is hidden anyway.

I'll declare the result as ApiAuthenticationResult, starting at null, and catch only HttpRequestException around the call. That leaves success false and lets the existing alert path run. I'm not catching every exception, because other failures should still surface. The page handler becomes async void, awaits LoginUser, and hides loginOverlay only when it returns true. A test should check that an HttpRequestException from Authenticate makes LoginUser return false and still alert, and that the overlay stays visible.